Applying an invoice special discount on a sale order that already has one goes wrong. If the cashier switches between percent and fixed mode, the old definition type is reused instead of the chosen one. Each time the discount is applied, the same entry is added to the applied invoice discount list again. The order should end up with exactly one special discount, of the selected kind.

Right now, when an existing special discount sold record (specialDiscSold) is found on the order, I take its DiscountDefinition as the definition to edit. I never check whether it matches the radio button the user picked. The cache holds separate percent and fixed special definitions: InvoiceSpecialDiscountPercentDefination and InvoiceSpecialDiscountFixedDefination. So flipping rbDiscountPercent to rbDiscountFixed keeps editing the old kind. Worse, AppliedInvoiceDiscountRuleList.Add runs every time, even when specialDiscSold was already in the list, so repeated applies stack duplicate entries.

I fix this in two places. First, when the existing definition's DiscountDefinitionIdPK differs from the cached one for the checked mode, I remove the old record from the list and null both specialDiscSold and specialDiscountDefinition. The existing fallback should then fill in a fresh definition of the right kind, though I still need to confirm that. Second, I move the Add inside the null check, so only a newly created record is appended. I compare by ID rather than by reference because the definition is reused or refilled, not the cached instance.

Tests should cover three cases. Applying twice in the same mode leaves exactly one entry. Switching from percent to fixed, or back, replaces the entry with one that has the correct definition ID. The non-special path stays unaffected.